When a promotion is selected and the player enters full view and then backs out, the screen jumps back to the promotion's first item and swings the camera to that item's category location. Whatever item the player was actually looking at is lost. Exiting full view should return to the same selected item and camera view, while still showing the buy button with the promotion's package price.

Today the exit-full-view handler checks `selectedPromotion`. If one is set, it calls `OnClickOnPromotionItem`, which previews `item.FirstItem` through `OnClickOnTableItem`, turns on the buy button with `item.Package.Price`, and then sets `lastPosition` and calls `MoveToCameraID` for the first item's category. That full reselection is the problem. Restoring the buttons that `EnterFullView` hid drags the preview back to the first item and moves the camera, even when `selectedItem` is a different item. Only the non-promotion branch did the right thing, which was reselecting `selectedItem`.

I'll move the button and price setup into a small helper that `OnClickOnPromotionItem` still calls, so clicking a promotion behaves exactly as before. Exiting full view will always reselect `this.selectedItem` and then, if a promotion is selected, call the helper so the buy button shows the package price instead of the item's own price or the use label. The call order matters because the helper has to override what `OnClickOnTableItem` sets. I still need to check that `OnClickOnTableItem` doesn't clear `selectedPromotion`, or the check after it would never fire. A test should pin down that after exit, a promotion-selected state keeps `selectedItem`, keeps the camera where it was, and shows the buy button with the package price.